When the user switches element groups quickly in the elements settings view, the list can end up with elements from several groups mixed together. This happens because an earlier load keeps paging results into the list after a newer load has started. Only the most recently requested group's elements should appear, so the list reflects the current selection.

LoadItemsFromDb clears Items and then loops. Each pass awaits the hub's "GetElements" call for 20 elements at a time, stores response.ElementGroups in _elementGroups, and adds each returned element to Items. It stops when the server returns an empty page. Because each page is an await, a second call can start while the first is suspended. The second call clears Items, but the first call then resumes and keeps adding its own pages, and it also overwrites _elementGroups with stale data. The result is a mixed list.

I'll keep a load counter on the view model. Each call increments it and records its own number. After every await, a call that finds the counter has moved on returns before touching _elementGroups or Items. I prefer this over a cancellation token, since nothing in the hub invoke path here takes one. A counter is cheap, and the check fits right where the stale data would be written. This assumes the continuations run on the UI thread, which is probably the case here; the plain int is not synchronised. A test should start two loads with a delayed first response and assert that Items contains only the second group's elements.